Two Debug.Log calls in the Rhythm setup path cast their string.Concat result to object. The cast does nothing and clutters the log lines. Remove it so these calls read like the plain Debug.Log and component-access calls being cleaned up elsewhere, while the logged output stays exactly as it is.

Right now the setup code logs the pre-game and post-game lovely data twice. It reads m_rhythmPreGameData and m_rhythmPostGameData, builds each message with string.Concat over a six-element object array ("lv:", the level, " expmax:" and so on), and wraps the result in an explicit (object) cast before passing it to Debug.Log. string.Concat already returns a string, and Debug.Log takes an object, so the cast is implicit and adds only noise. The same noise appears in the other files: (Component), (Behaviour) and (UnityEngine.Component) casts sit around members that already have those types.

I will drop only the cast and leave the concatenation and array contents untouched, so the message text cannot change. I will not rewrite the calls as interpolation, because that would widen the change beyond removing casts. No overload ambiguity arises, since Debug.Log(object) is the only single-argument overload. A check only needs to confirm the file compiles and both log lines still print the same text.